The host's click command can tap a named button or one picked by its click parameter, but it cannot tap a row of a list such as the bag's helmet or weapon list. The inventory tests get around this by building a row entry by hand and clicking it, which skips what is actually on screen. A player or test should be able to tap a row by the list's class and its place, e.g. "click DHUIGrid_WP 0", and should get a clear failure if that row is not there.

Today HostInput.Click searches the LVUIEventListener objects for one whose click parameter or name matches. With no parameter it falls back to GameObject.Find, and then it refuses a button that is inactive or whose collider is off. A list row has no listener named after the list, so "click DHUIGrid_WP 0" finds nothing. That is why PickHelmet instantiates "UIGrid/Item" itself and sets m_Parts and m_ListSlotIndex, which bypasses the rows the grid really builds.

I'll add a row lookup for when no listener matches and the parameter parses as an integer. It looks through the MonoBehaviours in the scenes for an active one whose type name equals the list name, and counts its active children whose names end in "(Clone)", from 0 in the order they appear. That keeps out fixed children that were not made from the row prefab. A numeric parameter is still tried as a listener parameter first, so existing buttons keep working. When no row is found, Click prints "[host] <list> has no row <n> on screen" and returns false, and the as-the-scene-would-have-it button is not made. I still need to check that a grid's children are in display order and that no real listener uses a bare number as its parameter together with an unrelated name.

The host's usage text needs the new form. PickHelmet should then call HostInput.Click("DHUIGrid_Helmet", row) and assert that it succeeds. The tests should confirm that tapping a row opens the popup for that item and that equipping and detaching go through. They should also confirm that a row number past the end returns false.